The intro camera's return-to-default animation can fail to finish when the camera's second target offset is already zero. The camera then stays stuck in that animation and obstacle checks are never re-enabled. It should reliably complete and hand control back.

The BackToDefaultAnimation coroutine ends only when animTime_Offset2, animTime_Distance, animTime_Yaw and animTime_Pitch have all reached 1. When cam.targetOffset_2 is already Vector3.zero, the offset timer probably never advances, so FinishBackToDefaultAnimation is never called. I will treat a zero targetOffset_2 as equivalent to a finished offset timer. The distance, yaw and pitch timers must still reach 1, so a zero offset cannot cut the animation short.

In FinishBackToDefaultAnimation, ResetCamera currently runs while _backToDefaultAnimationRunning is still true. ResetCamera, or something it triggers, probably looks at that flag or reaches Finish again, which still needs checking. Clearing the flag first makes the reset see the animation as already over and prevents any re-entry. A test should start the animation with a zero second offset and confirm it finishes and sets EnableObstaclesCheck back to true. A second test should confirm that a nonzero offset still waits for its timer to reach 1.